When the settings window reloads its telnet cluster table under Mono, the grid comes back wrong: the Delete column sits in front of the rebound data columns, and rows are missing cells. The telnet grid should show the same columns and full rows on every load, as it does on first load, so users can edit and delete entries reliably.

Before binding, the present code turns off column autosizing on DataGridViewTelnet. It also forces the handle to exist, because Mono binds again when the handle is created. It then bumps the row template height and sets DataSource to the TelnetSettings table of dsTelnet. On a second load the grid still holds the old columns. That includes the Delete column, which Mono keeps ahead of the freshly generated columns, and the rows then end up short of cells. The fix is to unbind and clear the columns right after the handle exists and before the new DataSource is set, so each load starts with no columns.

Clearing also drops the Delete column. I still need to check that the code after binding re-adds it, probably as a button column. Otherwise it disappears on every load, not just on reloads. Resetting columns only after binding would be too late, because the misordered columns and short rows would already be built. A test should open settings, reload the grid, and check the column order (data columns, then Delete), the column count, and that a cell such as Host in row 0 still holds the INI value.